Two test methods in the cutscene and story-sequence tests carry prefixes, J33_ and J34_, that look like tracking labels. They make the names noisier and tie the tests to a numbering scheme that means nothing to readers. The tests should be named only for the behaviour they check.

The two [Fact] methods are J33_CutScenePlaysSubtitlesSkipsChaptersAndRunsItsCallback and J34_StorySequenceShowsTextWaitsItsFramesPlaysItsClipsAndSkipsOnSubmit. Each starts with a prefix that is unclear and adds nothing: the rest of each name already says what the test checks. Test runners sort and filter by name, so the prefixes make output noisier and suggest an ordering or ticket scheme that readers have to guess at. I will strip the prefix and leave the descriptive part as it is. Renaming the method is all that is needed. The bodies stay the same, including the CutScene() helper, Host.NewWorld and Host.BootRoot.

Other test files in the project probably use the same J-number prefixes, so I need to look at them and rename them the same way for consistency. I also need to check for anything that refers to these names as strings, such as filters in CI scripts or docs. There is no new behaviour to pin down. The only check is that the renamed tests are still discovered and pass.